The data tests in DataTests repeat boilerplate that the shared GameTest base probably already offers. The manual boot-to-map sequence and the direct reading of Unity UI Text components should be dropped. Tests should read as their intent and stay in step with the common helpers.

Right now the spot test saves data, resets the engine, then calls Boot, clicks TitleUIMgr.OnClickStartBtn, and waits 3 before clicking through Spot_00 to Spot_19. Rules() finds each RuleLine text object with GameObject.Find, takes GetComponent<Text>(), and reads its text. That is why the file imports UnityEngine.UI. Both patterns probably already exist as helpers on GameTest: ToMap for getting to the map, and TextOf for reading a named object's text. I need to check that ToMap really performs the same boot, start click and wait, and that TextOf has a string-to-string signature so it can be passed to Select as a method group.

I prefer calling the shared helpers over keeping local copies. That way, if the title flow or its wait changes, only one place needs updating. Once nothing in the file uses Text, the UnityEngine.UI import can go. UnityEngine itself stays for whatever else in the file still needs it. The tests keep their assertions, so they still check that every spot opens and that the rule lines read as expected. The only thing that should change is how they reach those points.